The POS UI tests share one STA thread, and they leak into each other. A dialog nobody answers fails its own test but leaves the thread blocked, so every later test hangs or fails. Timers that tests start to answer dialogs can keep firing into the next test, and forms a test opens stay open. Each test should start from a clean, working UI thread.

Today PosHost.Run creates posThread once and reuses it for every test. Each body clears Messages, calls Start when Layout is Nothing, and in a Finally disposes GAMsgBox.this so the next body builds it again. WhenOpen creates a plain Windows Forms Timer that stays alive after the test ends. When a body is still running after the timeout, the test fails, but the thread is still stuck inside that modal loop, and later tests queue behind it. I am moving the per-body cleanup into UiThread itself, so ControlsTestHost benefits as well. Before each body, UiThread.Run disposes and rebuilds the message box and creates its window on that thread. Afterwards it stops the timers registered through UiThread.Later and closes forms the body opened. A body that does not finish marks the thread Stuck.

In this file, Run replaces posThread when it is Stuck and resets Layout to Nothing so the new thread calls Start again. Keep has to spare POSForms.m_GlobalMDIParent and its MDI children, because that layout is reused across tests. The Finally block goes away because the box is now rebuilt before each body. WhenOpen switches to UiThread.Later, as the helpers in the other test classes do. Tests should show that a hung dialog in one test does not break the next one, and that no timer from one test fires in another.